The helper on ClassManejadorXml that writes the error-response XML is spelled generar_xlm_error, with "xlm" where "xml" is meant. It is called from many error branches across several of the validation-handling classes. The misspelling makes the helper hard to find by search and confusing to read, and it invites new code to copy the typo. Correct the name everywhere it is used. Error codes, message texts, arguments and behaviour must stay exactly as they are, and the project must still build.

Right now every failure path in this class ends the same way. It calls ClassManejadorXml.generar_xlm_error with pathRta, pathBkp, the outgoing _xmlstring, either an empty string or the response text, and a message string carrying an error code. Examples are "-(Error:1015) Art en 2.0", "(Error:1001) Convenio no Autorizado" and "(Error:1006) Error HTTP,posible desconexion de internet…". There are about a dozen such sites in this file. They cover the ART-in-2.0 check, a convenio with no test, an unauthorized convenio, a pami code that does not match the logged-in pharmacy, and the numbered exception handlers 1003 to 1011.

Nothing is functionally wrong with these calls. The only issue is the helper's name: "xlm" is a transposition of "xml". I want the name fixed at its source on ClassManejadorXml, not hidden behind something else. Leaving it means anyone grepping for "xml_error" misses every error path, and each new handler copies the typo forward.

An obvious alternative is a second, correctly spelled method that forwards to the old one, possibly with the old one marked obsolete. That would let me change call sites gradually. But the callers are a few handler classes in this same project, and they are spread in much the same way across each class. I can update all of them together, so a temporary alias only adds a duplicate name that someone later has to remove. I'll rename the definition itself and switch every call to generar_xml_error.

Everything else stays as it is: the argument order, the pathRta/pathBkp values, whether the fourth argument is "" or _xmlstringRta / _xmlstringRtaOriginal, and every message string. The message strings have small inconsistencies that I must not tidy up now, because they end up in the generated response files. For example, some start with "-(", some with " -(", some with " - (", and some with no dash. Some 1003 texts say "antes de envio" while the console text says "antes del envio". The surrounding logging, the timing printouts and the early returns stay as they are as well.

Outside this file, the other handler classes call the same helper in their matching branches: 1014, 1001, 1003, 1002 and, in one of them, 1012 "Convenio no Detectado". All of those need the same rename. The method definition in ClassManejadorXml must change too, or nothing will compile. Because the old name will no longer exist, the build itself is the check that no caller was missed. Afterwards I still need to search for "xlm" across the solution. That will catch any reflection-based or string-based reference, or a comment, that the compiler would not flag. It may also turn up other misspellings of the same kind that are worth fixing separately.

For testing, the behaviour to lock in is that the error-file output does not change. A test should feed a request that hits a known branch, such as an unauthorized convenio or a wrong pami code. It should then check that the response file appears under pathRta with the same error text as before, and that the backup under pathBkp is still produced. One case that passes the response text, such as 1007 or 1011, should also confirm that the response text is still carried through into the generated file. Beyond that, a clean build of the whole solution is the main check for a rename.